The test suite checks several behaviours more than once in different test classes: rebuilding the drift level from the level field, BigInt arithmetic and short display, levels past 24 wrapping into the table, and car-list string handling. When one of these breaks, several tests fail in different places. Each behaviour should be pinned down in exactly one place, with no coverage lost.

In BoardTests, E18_TheLevelFieldRebuildsTheDriftLevel types "3" into Front.levelInput, calls OnClickDistanceGame, and checks two things: that P.gameLevel is 3, and that levelParent's child count is the section count plus one. The drift test for level 4 already sets levelInput, calls the same method and asserts the exact sequence of road pieces, ending with "terminal". That sequence covers the section-plus-terminal count more strictly. The one thing it does not check is that gameLevel is set. So I'll add Assert.Equal(4, P.gameLevel) there and drop E18. The board test also runs Run(0.1f) before its asserts while the drift test asserts right away. I still need to check that gameLevel is set synchronously by OnClickDistanceGame. I'd rather move one assertion than keep a second, weaker copy.

BigInt_ArithmeticComparisonAndShortDisplay has little to do with the board. I should confirm there's a dedicated BigInt test that covers multiplication by float and int, subtraction, comparisons and every GetShowNum suffix before I delete it. In LibraryTests, U6 checks level 30, row 18 and 1400. That exact case is in ParkingTests' Rules_LevelsWrapPast24AndEveryDrawnCarIsInTheTable, which also covers 24, 25 and 37, so U6 adds nothing. Rules_CarListsMatchWholeIds in ParkingTests covers PrefsData car-string parsing, including the whole-id case where "1" must not match "11". I need to make sure another test keeps that edge case and SetCardCar before removing it.